A few helper methods in the ArcMap editor add-in store a result in a local variable only to return it on the next line. This covers the two split-tool checks and the selected-geometry getter in a dialog. The code should be tidied so these return the value directly, with no change in behaviour, making it easier to read and maintain.

Both split-tool checks read the current tool's name from ArcMap.Application.CurrentTool. When there is no current tool, the name falls back to an empty string. The methods then put the comparison result into a local bool named split and return it. The first check looks for "split" anywhere in the lowercased name. IsCustomSplitTool instead compares the lowercased name with ThisAddIn.IDs.AddInTool_Split lowercased. The local adds nothing, so I return each expression directly. I keep the comparisons exactly as they are, including the IndexOf check and the ToLower on both sides. I also keep the null guard, so a missing tool still gives false.

In the dialog class, the branch that takes SelectedElement(0) copies geom.Geometry into tmp before returning it. That becomes a direct return of geom.Geometry, and the else branch stays untouched. This is a pure refactor, so a test only needs to confirm the same results as before. Both checks should return false when no tool is active, and the getter should return the first selected element's geometry.